The slot loops in the Battle Royale slot UI count to a hard-coded 9. Initialising the player slots, refreshing their locked state and hiding the pickup slots all depend on it. Each loop should follow the number of slot types, so adding or removing a slot type keeps the UI correct without hunting for magic numbers.

Right now three loops iterate from 0 to 8. The init loop casts each index to SlotType, calls Init on playerSlots[i] and hooks up OnClick. UpdateLockedSlots calls SetLocked with Boot.Data.Profile.LackSlot(i). HideAllPickupSlots deactivates pickupSlots[i]. The 9 is only an implicit copy of the number of slot types. If the enum changes, these loops either skip slots or index past the arrays. The init loop already casts i to SlotType, so the enum is the natural bound. I'll use (int)SlotType.MaxType, assuming MaxType is the trailing sentinel that equals the count. I prefer that over playerSlots.Length because the arrays are probably populated in the inspector, and their size isn't guaranteed to match the enum.

Edge cases: playerSlots and pickupSlots must each hold at least MaxType entries, and LackSlot must handle every index up to that bound. Both still need a look. A test should check that every SlotType value below MaxType gets initialised and hidden, and that a mismatched array size shows up clearly.